Pressing "Yükselt" at the smith sends the upgrade straight away, even when a failed attempt can burn the item. Players need a confirmation before that risk ("+5 için ateşe verilsin mi?"), in line with the confirmations being added for friend removal, guild kick and guild disband.

Right now the upgrade button in RenderSmith calls StartUpgrade(barF, anvil) from an inline lambda. Nothing sits between the click and the upgrade starting, so a risky attempt is sent with no chance to back out. I want the button to go through a controller object, ctl, that can decide whether to ask first. RenderSmith will store barF and anvil on ctl, and the button will call ctl.TryUpgrade instead of the lambda. TryUpgrade then shows a confirm prompt when the item can burn, or starts the upgrade directly when it cannot. This matches the other screens in this work, where friend and clan actions are also being routed through small objects with Confirm* methods. The SetEnabled(canUp && !upBusy) gating and the skip-animation checkbox stay as they are.

I still need to look at where ctl is defined and what counts as a burnable attempt; plus level and scroll type probably decide it. The test should cover a warrior_weapon_1 at +4 with scroll_mid. Clicking Yükselt has to show "+5 için ateşe verilsin mi?" and send no "up" message. Only after "Kabul" should "up" go out, with loc "inv:0". The existing friend-remove and guild-kick tests now need a "Kabul" click too.